The copy test's check that the task's last-object time (ObjLATime for task 1) gets recorded is too weak. It passes whenever the value isn't exactly zero, so NULL or another type slips through. It should fail unless a real positive timestamp was stored.

The test currently runs Assert.NotEqual(0L, ws.Query("pdr_tasks.db", "SELECT ObjLATime FROM Tasks WHERE TaskID=1")). Query probably returns an untyped object, so the comparison happens between a boxed 0L and whatever comes back. A NULL column (null or DBNull), a missing row, or a value of another numeric type all count as "not equal to 0L", so the assertion passes even when nothing was written. A negative value would also pass. That makes the check meaningless for the property it is meant to guard.

I'd rather pattern-match the result as a long and require it to be greater than zero in a single Assert.True. That pins down both the stored type and a positive value. The cost is that Assert.True gives a poorer failure message than NotEqual, but correctness matters more here. If the column ever comes back as a different integer type, this assertion will fail. That would need a deliberate look, not silent acceptance.